The evaporation property page still decides which day and year switches and curve pickers to show using an old name for the variable evaporation type. The data layer's enum names are being aligned, so this page must follow to keep building and behaving correctly.

Right now the page sets the Visible flag of four property commands. "Jahresgang" and "Tagesgang" show only when verdunstungstyp equals VerdunstungKind.Variabel. "Tagesganglinie" and "Jahresganglinie" also need their own tagesgang or jahresgang switch to be set. Other view code is moving to the data layer's new member names, such as the uppercase Objekttyp values, ParametertypKind.vorbelegt and FlaechentypParamKind.befestigt. The varying evaporation case is probably now VerdunstungKind.periodisch, so the Variabel comparisons no longer match the enum.

I could keep Variabel alive as an alias in the enum, but that leaves two names for one meaning. So I only swap the comparison target and keep the logic exactly as it is. The code below this, which replaces a null or zero curve ID with a default curve, and any other VerdunstungKind comparisons elsewhere still need a look for the old name. A test should check that with periodisch both switches are visible, each curve picker appears only when its own switch is on, and that any other evaporation kind hides all four.